Age criteria written in plain years, such as "18" to "65", have no effect on a conversion today. Only bounds ending in m, d or w (either case) are turned into an age range; a bare number leaves the range at whatever the caller started with. Separately, the outcome of the text-and-date criteria check never reaches the caller, so records are not filtered on those criteria at all. Both should work, so that criteria set on the form actually select the isolates that are exported.

CalculateStartEndAge finds the first criterion whose field exports to the Age column and switches on the unit suffix of StartAge and EndAge. The m, d and w cases divide the parsed number to get fractional years, but nothing handles any other bound. The criteria form stores ages in years ("0" to "150"), so the most common case falls through and theStartAge and theEndAge stay as the caller passed them. I add a default branch to both switches that takes tempInt as years unchanged. I keep the untouched-ref behaviour only for the case where no Age criterion exists, and I rewrite the summary comment to say so.

CheckTextAndDateCriteria receives ifMeetsTextAndDateCriteria by value and never writes it. It computes meetsCriteria internally, but the caller's variable never changes, so every record probably keeps whatever default the caller set. I could make the method return a bool instead. But it already takes its verdict as a bool parameter, and its sibling CalculateStartEndAge reports through ref arguments, so making this parameter ref and assigning meetsCriteria at the end is the smaller and more consistent fix. The assignment has to come after the loop, including the break paths, so the final verdict is what gets written back. Every call site must now pass the argument with ref, and I still need to check each caller so none discards the result or relies on it staying untouched.

A test should pin down that "18" and "65" give 18f and 65f. It should also check that "6m", "14D" and "2w" still give the divided values, and that with no Age criterion the caller's defaults survive. For the text-and-date check, one test should use a record that fails a text criterion and another a record that passes, and confirm the caller sees false and true respectively, under both AND and OR criteria.